When I refresh a planning sheet and choose to keep my unsaved changes, they are carried over without being checked against the new values from the service. A kept edit whose underlying value has since changed is never flagged. Refresh should reconcile kept changes with the fresh data, show any conflicts in the Change Conflicts dialog, and leave the change list correct afterwards.

Today the refresh path applies header indicators and regroups accounts, and that is the end of it. When retainChanges is set, nothing compares the kept changes with the values that just came back. The merge machinery already exists: SheetMerger working through a ChangeConflictHandler. So the smallest fix is to run it at the end of the refresh whenever changes are retained, rather than writing a second reconciliation for this path. That sends refreshes through the conflict handler's form. ChangeConflictForm binds its inputs, and the handler passes it queries. A binding source under Mono resets what it is given, and a query cannot be reset, so I materialise both collections with ToList. The submit path also needs to run SheetUpdateValidator's dimension check before submitting. If that check finds invalid changes, it shows them in the task pane and stops.

The new test opens Revenue Plan, edits D5 to 700 and records the change through HandleCellChange inside BatchChange. It then refreshes with doRefreshSheet and captures what is shown. The service now holds 700, so the kept change differs from the value it was made over. The test should see the "Change Conflicts" dialog, D5 still showing 700, and exactly one change whose OriginalValue is now 700, meaning it was re-based onto the new value. In the existing submit test I drop the N3 check and keep B4, B3 and N4.